In the faction war popup, buying a skill level misbehaves in two ways. If I tap the skill button and then cancel the confirm dialog, the level is still treated as raised, so the next purchase skips a level. And if I buy a level before my first attack on the current boss, the periodic refresh puts the display back to "Level 0" with a cost of "0", even though the level was paid for and is used in the fight. The shown level and cost should change only on a confirmed purchase, and should survive a refresh until the player attacks.

Today the skill tap handler increments dmgMultipleTimes as soon as it passes the `dmgMultipleTimes < dmgMaxMultipleTimes` check, before the BuySkillConfirm popup has been answered. AddSkillLevel then copies that already-raised value into mCampBossBuffLevel. A cancel never undoes the increment, so the local level drifts ahead of what was paid for. The fix is to do the increment only inside AddSkillLevel, which the confirm popup calls. The tap handler keeps the max check and the sound, and the early return at the maximum stays the same. I still need to check that the path where mDontShowBuySkillPopup skips the dialog also goes through AddSkillLevel. Otherwise that path would now charge without raising the level.

The second problem is in the refresh. When there is no personal info for this boss, the else branch hard-codes dmgMultipleTimes to 0, and the labels to "0" and "Level 0". That wipes out a level bought before the first attack. I'll take the level from PlayerData instead: mCampBossBuffLevel, or 0 when mFactionWarSkillLevel is -1. That is probably the same rule the personal-info branch follows. The cost label becomes dmgMultipleTimes * 10 and the level label becomes "Level " + dmgMultipleTimes. Both now agree with the "所有dps" line, which already uses dmgMultipleTimes.

A test should tap the skill and cancel, then expect "Level 0" and unchanged gems. It should then tap and confirm, and expect "Level 1" and 10 fewer gems. After that it should clear the level label, wait for the timed refresh to rewrite it, and check that it still reads "Level 1". Finally, it should start the fight and check that mCampBossBuffLevel is 1.